Some local variable names in the tree list's row-style and data-binding code are cryptic: dvs, w, sw, and a dataHelper that is not a helper at all. Anyone reading these methods has to stop and work out what each one holds. I want these locals renamed so that each name says what it holds. The methods must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

GetWidestRowStyle walks the "Row", "EvenRow" and "OddRow" style names and skips any that GetStyleByName returns as null. For each remaining style it measures "Wg" in that style's font with a Graphics that the finally block disposes. It keeps the style whose measured width is strictly greater than the best so far, or the first non-null one. Today the result lives in dvs, the best width in w and the current width in sw, which tells a reader nothing. I'll call them widestStyle, widestWidth and width. In the data-source setter, dataHelper holds either the data source itself or, for a DataSet, the table named by DataMember, and it is then passed to CreateInnerDataStorage. So dataStorageSource describes it better.

This is a pure rename. I am keeping the strict greater-than comparison, so on a tie the earlier style still wins. The null-on-first-pick check stays, so a zero-width first style is still chosen. The try/finally disposal stays too. I'm not reworking the logic, for example with LINQ or by pulling out a helper, because that would risk a behaviour change in what is only a naming cleanup. The same kind of renaming goes into the focused-row code elsewhere, where rInfo and rowInfo2 become the old and new row infos. No tests are needed beyond the existing ones still passing. If anything, a check that GetWidestRowStyle returns the same style as before, including on ties, would pin it down.